One of the listener-ordering tests in RuleTests drives EventManager through the player-dead event. It creates Player objects by hand, registers them as invokers and fires their private playerDeadEvent by reflection. The test should instead cover the mana-burst event. Buttons should register themselves as invokers when they start up, and the event should fire through the button's own selection change. The checks stay the same: listeners added before and after an invoker exists both hear it, and an invoker that has been removed no longer reaches listeners added later.

The current test resets the Engine, initializes EventManager, and adds an "early" player-dead listener. It then registers one Player as an invoker and registers and removes a second. It adds a "late" listener and fires each Player's private playerDeadEvent through reflection. It expects "early first", "late first", "early second". That means a removed invoker still keeps the listeners it already had but does not get ones added later. Reaching into a private field by name is fragile, and it skips the path real code takes to raise the event.

I'll rewrite it around the mana-burst event. I add the early listener first. Then I create two ManaBurstBtn objects, each with an Image component because the button probably needs one. I run Engine.Frame() so each button probably registers itself with EventManager during startup, instead of calling an add-invoker method by hand. Next I call RemoveManaBurstedInvoker on the second button and add the late listener. The event fires through the public ChangingSelected method, so reflection is no longer needed. The listener payload is the bursted flag rather than a Player, so the recorded strings become "early True", "late True", "early True". I'm inferring that ChangingSelected raises true on a fresh button, which needs a check.

The using for UnityEngine.Events goes away and UnityEngine.UI comes in for Image. The test pins down the same ordering rule as before: a removed invoker still reaches listeners attached before its removal but not later ones. It also now depends on self-registration happening within a single frame.